The support documents service describes its outcomes and request kinds with names that probably do not match the ones the component on the other side of the exchange uses. A warranty request should be recognized as "warranty", and every response should report "success" or "fail", so that both sides agree on the names without any translation. This matters because a request or result whose name is not recognized may be misread: a warranty request could be handled as an ordinary one, or a failure could go unnoticed.

Today `GetSupportDocumentsAsync` switches on `request.RequestType`. `RequestType.WarrantyTerms` gets a `ThinkWarrantyTermsProvider`, and any other type falls to the default branch, which the comment says gets the three manual providers. When the security step returns a result, the response carries `Result.Success`. Several paths produce `Result.Failure`: the branch that builds its own description, no local documents were found, the request object was incomplete, or an exception was caught. The same exception handling in `LaunchSupportDocumentAsync` also returns `Result.Failure`. The `Result` and `RequestType` members are being renamed to `success`, `fail` and `warranty`, probably so they match names used elsewhere. This file has to follow those names or it will not build.

There is another option that related code suggests: keep the old members and add alias values, as the update-status enum does. I prefer a clean rename here. When aliases share a value, an enum's name-to-string conversion does not reliably pick one of them. If these values are exchanged by name, aliases would not guarantee that "success" or "fail" is what goes out. Renaming keeps exactly one name per value.

Edge cases need checking. Any other code that still says `Success`, `Failure` or `WarrantyTerms`, or compares against those strings, has to be updated. If a caller sends the old request type name and parsing is by name, the request may no longer map to warranty and would fall into the default manual providers. Tests should pin down four things: a warranty request gets the warranty provider; each failure path reports `fail` with its description; the exception paths in both methods report `fail`; and the values serialize under the new names.